When importing event XMLs, nothing reaches LORDEVIO_LOG. The log INSERT that the events import builds has unbalanced parentheses, and it is never executed anyway. Failures while inserting a CTe event into LORDEVIO_EVENTOS are caught and silently dropped. The follow-up UPDATE that marks LORDEVIO_XML rows as processed (STATUS = 1, TIPO = 'events') runs while the reader is still open. Operators need each import problem recorded in LORDEVIO_LOG with the record ID and the error text. They also need the status update to run cleanly, so failed imports can be diagnosed instead of vanishing.

Right now the first two of the three events-processing blocks in this file build a log statement of the form INSERT INTO LORDEVIO_LOG ... SELECT ((SELECT 1+ ISNULL((SELECT MAX(ID) FROM LORDEVIO_LOG),0)) followed by the parameter placeholders. If I count the parentheses, that expression opens one more than it closes, so SQL Server would reject it. In practice that never surfaces, because after the six AddWithValue calls cmdlog is never executed. The first two blocks therefore fill in a log command and throw it away. The third block's catch (Exception) is empty, so any failure inserting into LORDEVIO_EVENTOS disappears without a trace.

The fix has three parts. First, I drop the extra opening parenthesis so the ID subquery is balanced. Second, I call cmdlog.ExecuteNonQuery() once the parameters are set. Third, in the catch that is currently empty, I capture the exception as e and write a log row. The message reads "Erro ao incluir registro Evento CTe em LORDEVIO_EVENTOS ID=" plus id2, a dash and e.Message, sent through sqlConnection1. This mirrors the pattern I'm putting into the CTe, NFe and NFSe importers, so every importer logs failures the same way with the same column set: DATAHORA, the "importador" user in both RECCREATEDBY and RECMODIFIEDBY, and timestamps formatted yyyy/MM/dd HH:mm:ss.

The second problem is the reader. In each of the three blocks, the UPDATE LORDEVIO_XML SET STATUS = 1, TIPO = 'events' runs right after the read loop while reader is still open. If that update goes over the same connection as the reader, ADO.NET refuses the command while a DataReader is open on it, unless multiple active result sets are enabled. Calling reader.Close() just before building the update releases the connection, and it costs nothing if the connections happen to differ. I'm not going to restructure the method into using blocks here, because the other importers only switch their own connections to using declarations. Keeping this file's edits minimal and local is enough.

I considered replacing the MAX(ID)+1 approach with an identity column or a sequence. That would mean a schema change to LORDEVIO_LOG that every importer depends on, and it is out of scope for making logging work at all. The concurrency risk of two writers computing the same MAX(ID)+1 stays as it is. I also considered a shared logging helper to collapse the repeated INSERT text, which now appears in several catch blocks across files. That is worth doing later, but for now I keep the copies identical so they are easy to compare.

There are edge cases to watch. The logging inside the catch runs on sqlConnection1. If the exception came from that connection being broken, the log ExecuteNonQuery will throw from inside the catch. Whether the surrounding code tolerates that still needs a look. Likewise, if the log calls in the first two blocks run inside the read loop on the reader's connection, they could hit the open-reader restriction. I need to check which connection cmdlog uses there. The id2 value must also be in scope and meaningful at the point of failure.

A test should feed one well-formed and one malformed event XML. It should then assert three things: LORDEVIO_LOG gains a row whose MENSAGEM contains the record ID and the exception text, its ID is one greater than the previous maximum (or 1 on an empty table), and the processed LORDEVIO_XML rows end with STATUS = 1 and TIPO = 'events' without a reader-related exception.